Several test classes (KernelTests, ServerApiTests, SearchTests, WishesTests, DialogApiTests, RadioTests) each repeat the same setup and teardown. Each one creates a throwaway program data folder, points the local app data root, usage statistics file and log file into it, and deletes it afterwards. The setup should exist in one place so that every test still gets an isolated folder and the copies cannot drift apart.

Today each of these test classes implements IDisposable itself. Each declares a readonly dataDir under the temp path with a random name. Its constructor creates that folder and sets GenUtils.LocalAppDataRoot, UsageStatistics.FilePath and Logger.LogFilePath inside it. Its Dispose deletes the folder recursively and swallows IOException. KernelTests does one more thing: it points Config.FilePath at settings.json in the same folder and calls RSConfigWrapper.RegisterAllConfigValues before any value is read.

I'll move the shared part into an abstract base class that implements IDisposable. It exposes dataDir as protected so that KernelTests can still build its settings path from it. The base constructor runs before the derived one, so KernelTests' extra setup still happens after the folder and paths exist. I choose a base class over an xUnit fixture because a fixture would be shared across tests, and each test should keep its own fresh folder. Each test class then needs only a new base type. Some `using` directives that only the moved code needed may no longer be used and deserve a look. The existing tests, run unchanged, are the check: each test should still get a separate folder, and the folder should still be removed afterwards.